Undo and redo in the drawing editor corrupt the document. When the saved document ID is negative, the live object list is cleared and set to null. Redo state can also hold stale or misaligned entries. Undo and redo should restore objects reliably without destroying the current document's contents.

At present, when nDocID is negative, both undo paths clear itidoc.m_listObjects and then set it to null before returning true. That empties the list the editor is actively drawing from, and probably leads to a null dereference the next time anything iterates it. The early return is fine on its own, so I'll just stop touching the list there. Nothing on that path needs to free it.

The redo buffer has two problems. First, in the whole-list restore, current objects are cloned into items._redo_objects without clearing it first, so older entries pile up. I'll clear it before the foreach. Second, in the per-object path, the "Incorrect Object!" branch only logs, so _redo_objects ends up shorter than the list it mirrors, and later entries probably pair with the wrong index. I'll add a null placeholder to keep positions aligned. Whatever reads _redo_objects still needs a look to make sure it tolerates nulls.

Tests should pin down three things. An undo with a negative ID leaves m_listObjects intact and non-null. Repeated whole-list undos don't grow the redo list. A bad object keeps the redo entries at the right positions.